A child-table relation reacts to its view factory's change notifications as soon as a factory is assigned, even if the child list and its collection view were never built. Changes should only be tracked once the child data is actually loaded, so parent rows are not flagged as modified needlessly.

Right now the Factory setter stores the new factory, hooks ChildListChanged onto fFactory.Changed and sets fIsUsed. So the handler can fire before fList and fCollectionView exist. That matters more now that HasChanged on the parent calls fObjectView.NotifyModified(): if ChildListChanged probably feeds HasChanged, a mere factory assignment could mark the owning row as modified, and the handler may also touch a list that was never created. I'll subscribe right after Factory.CreateView(...) builds fList, just before fCollectionView is made. That ties change tracking to the moment the child data really exists.

Two points need a look. The creation block should run only once per relation, or the handler gets attached more than once. A factory swapped after the view exists keeps the handler on the old one, as the setter never detaches. A test should check that assigning a factory and raising Changed does nothing. After the view is built, one change should call ChildListChanged once.